A follower unit that has gone idle, for example after finishing a move or losing its target, stays put even when the unit it is meant to follow walks off. Idle followers should walk back to their unit on their own, so escorts don't get left behind. The editor-mode check must also build against the game manager's renamed editor-mode enum.

Charactor has no regular hook that makes an idle follower notice that its defendUnit has moved away. The follow behavior drives the approach, but once the unit sits in US_IDLE nothing kicks it back into motion. The follow behavior probably invokes a method on the Charactor by name once a second, so I'll add a public CheckFollowDistance. When unitState is US_IDLE and defendUnit isn't null, it sends EVT_TARGET_OUT_OF_RANGE with EventArgs.none through the controller, and the follow behavior reacts by walking back. Working through the event keeps the movement decision in the AI layer rather than calling a move directly.

The method does nothing while the unit is moving, attacking or dead, because it only acts when idle, and it skips units with no defendUnit. A test should check three cases: an idle follower sends the event, a busy one stays silent, and a unit with no defendUnit stays silent. ClGame now exposes EDITOR_MODE instead of ETB, so the editor-mode early return has to compare against ClGame.EDITOR_MODE.NONE.